The UI helper methods that open the pre-accounting (predkontace) dialogs for a document, a document item, a receipt item, a payment and an advance no longer resolve, because they point at the UCTO namespace. That breaks these entry points. The helpers should open the same dialogs from where those forms now live. Their signatures and DialogResult return values must stay unchanged, so callers keep working.

Each of the five shared functions on UI, from EditPredkontace_Doklad to EditPredkontace_Zaloha, builds a form through a qualified name such as UCTO.Predkontace_Doklad. It then calls ShowDialog and returns the result. In this round of namespace cleanup the other edits already re-qualify names. Enums becomes Core.Enums, Frm_UpresnitCross becomes Frm_Upresnit_Cross, and SMTPSetting becomes Core.Settings.SMTPSetting. The Predkontace forms seem to belong under Core now, so UCTO.Predkontace_* probably no longer binds here. The smallest fix is to qualify each constructor as Core.Predkontace_* and leave the rest of each function as it is.

I am not adding an Imports line and dropping the qualifier. This code lives next to a UCTO namespace that is still used elsewhere, for example UCTO.DPH.UI. An unqualified name could resolve the wrong way or turn ambiguous, and the explicit qualifier matches how nearby code is being fixed. I still need to check the constructor signatures: each form should take an Integer ID as it did before, and EditPredkontace_PolozkaUhrada should map to Core.Predkontace_Uhrada and not to a "PolozkaUhrada" form. I also need to search for any other UCTO.Predkontace_* references. A test should open each dialog with a known ID and confirm that OK and Cancel come back as the matching DialogResult.